The drivers manager singleton can be handed out before its driver loading has finished. A thread racing the first caller may get an instance that is only partly set up. Any caller should only ever receive a fully initialized manager.

Today the Instance getter in PrinoraSqlDriversManager uses double-checked locking. Inside the lock it stores the new object in _instance and only then calls _initialize on it. A second thread that does the unlocked null check during that window sees a non-null _instance and returns it straight away, skipping the lock, so it can use the manager before driver loading is done. The existing comment even says so. I want to build the manager in a local, run _initialize on the local, and publish it to _instance only after that. Publishing the reference last is not enough by itself, because the field is read outside the lock. I also mark _instance volatile so the write is not reordered ahead of the initialization and the unlocked read sees a complete object.

I considered switching to Lazy<T>, but keeping the existing lock and _lockForInit is a smaller change. If _initialize throws, _instance stays null and a later call tries again. Today the partly set-up instance would stay cached. The comment must be updated to describe the new ordering. A test should race many threads on Instance and check that each one gets the same object with loading complete.